Book records cannot carry edition, binding, format (开本), paper, word count, language or storage location. Staff cataloguing books need these details captured and shown with each book entry. The extended book entity should expose them so other layers can read and write them.

TB_ExtBookInfo in Us.Entity.Extend is a plain property bag. It already has string fields such as sIsDel with Chinese summary comments, but nothing for the bibliographic details cataloguers are asking for: 版次, 装帧, 开本, 纸张, 字数, 语种 and 存放地址. I'll add seven auto-properties in the same style: string type, s-prefixed names and a summary comment each. I'm keeping them as strings rather than numbers, even word count and edition. That matches every other field here and copes with values like "第2版" or "约30万字". It also avoids parsing nulls from the data layer.

An entity on its own does nothing. The database table, the mapping or SQL that fills TB_ExtBookInfo, and the edit and list pages probably all need matching columns and fields, and I need to check those. Unset fields should come back as null without breaking existing records. A test should round-trip a book carrying all seven values and confirm that each one persists and reloads unchanged.